Importing a mesh file currently means passing the file's materials, in the same form the validation step reports them, straight back into the import command. That form carries validation-only details such as whether a texture file was found, and a texture of "none" is written as an empty string. The import request should take only what it needs for each mesh, in file order: a name, an optional colour and an optional texture path, with null meaning no texture. The surface name should also be a named, required property rather than a second positional argument. This separates what validation reports from what import accepts.

Right now ImportMeshFileCommand takes FileName and Name positionally, and its Meshes list is typed as MeshMaterial, the same record that mesh validation returns. So the tests build a MeshMaterial with an empty Texture string and TextureExists set to false just to say "no texture", and the textured-scan test hands found.Materials straight to the command. That couples the import input to validation output. The TextureExists flag means nothing to an import, and an empty string stands in for a null. I'm also renaming the MeshMaterial fields to TexturePath and HasTexture, and renaming ValidateMeshFileResult.FileName to File, so anything reading those needs updating.

I'm giving the command its own nested record, ImportMeshFileCommand.Mesh, holding Name, Color and a nullable Texture. The command's Meshes becomes IReadOnlyList<Mesh>, and Name becomes a required init property. I could have kept reusing MeshMaterial and just made Texture nullable, but then the command would still accept a HasTexture flag that it has no use for. A dedicated shape makes "null texture" the only way to say there is none. Making Name required keeps the compiler enforcing it, as the constructor argument did, while every call site becomes an object initializer.

In these tests, the simple OBJ import now uses a target-typed new("rock", ColorModel.White, null). The broken-file case passes a null colour and a null texture, and still expects a single ArgumentOutOfRangeException and no outcrops left behind. The scan test asserts HasTexture on the validated material, then maps each material to a Mesh from its Name, Color and TexturePath, keeping the order. The handler and any view model that builds the command still need a look, so that they read Texture as nullable and no longer test for an empty string.